When a new patient is created from the main window, the data sheet opens with a fresh Stamm whose list of letter recipients (Arztbriefempfänger) is not set up. A new patient should behave like a found one and start with an empty, usable recipient list. Otherwise the data sheet or its save path may stumble on the missing list.

Today the "new patient" command asks the server for a number and stores it in Application.Current.Properties. It then opens the patient module with a PatientAuswahl in modusAufruf.neu whose patientenAuswahl is a bare new Stamm(patnummer). The doc comment says this should open the data sheet like a found patient. A loaded patient probably comes back with lstArztbriefempfaenger filled in, even if it is empty. The bare constructor probably leaves that property null. Code in the data sheet that binds to or iterates over the recipients, or saves them, could then fail for new patients only.

I could make the Stamm constructor always create the list. That would change every caller, including loading paths that may deliberately leave it unset, and I haven't checked them. So I set it here with an object initializer, to an empty EmpfaengerArztListe, and update the summary to mention the empty recipient list. The -1 failure path stays as it is. A test should create a new patient this way and confirm that lstArztbriefempfaenger is non-null and empty. It should also confirm that saving through the data sheet path succeeds.